The network tests keep their own hand-written list of every message register call. That list sits apart from the one the game runs at startup, so the two can drift apart. The tests should register messages through the same startup path the game uses, so they exercise the real set.

Today the test class has an internal static RegisterAll(MsgFactory) that calls each *_register.Register in turn: Login, Scene, TankData, DungeonData, GuildMsg and the rest. ArrivedFrameReachesItsListenerDuringUpdateOnly calls it on OzTcpClient.instance.Factory. Game startup now registers messages through GameManager.Register(MsgFactory), a static method, and Build calls it on the client's factory. Two lists of the same calls mean a message added to one can be missed in the other. The test would then pass against a factory the game never builds.

So I drop RegisterAll and have the test call GameManager.Register directly. Because that method is static, no GameManager instance or NSingleton is needed. The order of calls differs a little: Dungeon_register now follows DungeonData. That should not matter if each register adds only its own entries, but I should check. Other tests may have used the internal RegisterAll, and any such callers need a look. The test itself still needs MsgResponseLogin to reach its listener only during Update.